The V2_1 SetLanguageData converter still builds its request against the MessageSetup2_1Library message type. Other sequence-setup converters are moving their outgoing messages onto the MessageSetup5_2Library types. The V2_1 conversion should do the same and produce the 5.2 AppReqExtSetLanguageData request. That way every version path hands the same message type downstream. Leaving this one behind would mean a mismatched type wherever the unified request is expected.

Today ToReqMessage in the V2_1 converter takes a ReqSetLanguageData and creates a fresh MessageSetup2_1Library AppReqExtSetLanguageData. It fills that message with CopyValue().CopyTo(true, CopyPairList, input, output). CopyPairList maps four members by name, SpecifiedLanguage, controls, Screen and ScreenList, from the request to the message. The V1_3, V3_5, V3_7, V4_7 and V4_9 converters are being switched to return the MessageSetup5_2Library type, so this path has to follow. If it doesn't, callers that now expect the 5.2 request would get a 2.1 object instead.

I'm changing only the return type and the type constructed in the method, and keeping the pair table and the by-name copy as they are. The copy resolves members by the names in the table, so it should carry over, as long as the 5.2 AppReqExtSetLanguageData exposes SpecifiedLanguage, the controls member, Screen and ScreenList under the same names. That still needs checking against the 5.2 library. If a name has drifted, the copy would leave that field at its default without any error. I also need to update the callers of the V2_1 ToReqMessage, and probably the project references so the 5.2 library resolves. A test should convert a populated ReqSetLanguageData and assert three things: the result is the 5.2 type, all four members come through, and each call returns a new instance.